In the shortcut code that launches the setup starter through the desktop shell, the variable holding the handle of the found desktop window is named `hidden`. Nothing about it is hidden; it is simply the window's handle. Rename it so the name, the comment and the zero check all read as what they are.

The method creates the shell windows object from its CLSID and calls `FindWindowSW` with class 8 to find the desktop window. The out parameter receives that window's handle, and a zero handle, or a null result, throws an IOException saying the interactive desktop is unavailable. The variable is called `hidden`, and the comment repeats that word, which suggests a visibility flag rather than a handle. I'm renaming it to `window` in the declaration, the comment, the out argument and the zero check. Behaviour stays the same: the arguments, the null and zero test, the exception message and the later `ShellExecute` call are unchanged.

The same naming cleanup is going on elsewhere. The `nt` registry key becomes `currentVersion`, the pipe client `id` becomes `processId`, and in the setup code the generic or misleading names become `journalSource` and `removeSession`. No test needs to change. The build compiling, and the existing launch path still throwing when no desktop handle comes back, is enough.